The MOXA device in the SDK answers false when a digital input cannot be read, for example when the index is out of range or the connection is lost. Callers then mistake a failed read for an input that is off. A failed read should throw, as checking a digital output already does, and a test should hold that in place.

ReadDigitalInput on the MOXA SDK device wraps m_IoLogic.ReadInput in a catch-all and returns false on any exception. CheckDigitalOutput lets exceptions from the unit through. Because of this mismatch, a missing input reads the same as an off input. I want to drop the catch so the exception reaches the caller, and fix the comment on CheckDigitalOutput so it describes the two methods as matching. Other callers that relied on getting false probably need a look.

In the test class I'll add a test that builds the SDK device around the existing m_Moxa module. The device type isn't accessible by name from the tests, so I'll create it through reflection, getting its assembly from MoxaIOE1kDeviceFactory. The factory's broadcast scan can't run in a test. The test calls NetConnect through INetConnectDevice, then reads at index NumberOfDigitalInputs, one past the last valid index. It asserts InvalidOperationException, which is probably what the module raises for an out-of-range index.